The initialize task has no shared names for the agent's WMI provider, for the license and configuration methods it calls on that provider, or for the root element that marks a configuration as a policy initializer. The task needs these names, spelled exactly as the other action processors spell them, so its calls reach the agent.

The constants class holds shared values such as Wmi_ManagementPath (the \root\cimv2 path) and the invalid user-name characters. It has nothing for the AntiExecutable agent's own WMI provider. The initialize task has to invoke the license and configuration methods on that provider. It also has to tag its configuration with the policy-initializer root element that ReassignPolicyActionProcessor adds. If it keeps its own literals, they can drift from the names the other action processors pass to InvokeRemoteMethod. I'm putting the namespace "root\\Obvilix|AntiExecutable_v2|", SetLicense, SetConfig and POLICYINITIALIZER here as constants with comments saying where they must agree.

I'm leaving the other processors' literals as they are for now. Pointing them at these constants is probably worth doing, but that needs a look later. The namespace string is unusual: it has a single-backslash path and pipe separators. I'm copying it exactly as the other callers use it, not normalizing it. A test should check that these values equal the strings the existing processors send and the element ReassignPolicyActionProcessor adds.